The form tests for the movements and guarantees grids do not behave like a user. They add rows straight through the BindingSource, write values into the DataRowView, and then call the form's row-update handler by reflection. Bugs that only show up when someone works in the real grid can slip past them. Examples are the new row at the bottom, editing combo cells, leaving a row by clicking another one, and deleting the last row. The tests should drive the grid the way a user does and check what the user would see.

Today the grid tests that add a row pick up the BindingSource behind the grid with Origine. It calls AddNew, sets the fields on the DataRowView and calls EndEdit. Then the movement and guarantee tests call LasciaRiga, which sets Position and uses reflection to invoke GRVMovimenti_NTSBeforeRowUpdate or GRVGaranzie_NTSBeforeRowUpdate with a RowAllowEventArgs. That proves the handler fills in and renumbers a row it is given. It does not prove that the grid ever raises that path when a person types into the new row and moves away. It never touches the editing control, combo items, the new-row placeholder, or where the current cell ends up.

The need is coverage of how the grid actually behaves. I want the tests to work through grid primitives instead. Entra already invokes OnEnter. I will add Scrivi to move to a cell, begin editing and set EditingControl.Text, so a combo gets its item text. For example, "EAD-Documento di accompagnamento…" should come out as "EAD" in mm_tipodocumento. Tasto will send a key through ProcessDataGridViewKey, and Clicca will raise OnMouseDown and OnMouseUp at the cell's centre. Once those exist, LasciaRiga should go: leaving a row becomes setting CurrentCell to another row. I could keep LasciaRiga next to the new helpers, but it would tempt tests back into the shortcut that hides the problems.

For the movement test I first check that row 0's mm_tiporichiesta cell shows "Inserimento". That confirms the combo's display text, not only the stored "I". Then I click the new row with NewRowIndex, type each field, and move to cell (0,0). After that I check the same derived fields as before, now including EAD alongside 016|S. I check the Unchanged state, the renumbering 0 to 3 on 11/10/2026, ma_impegnato 270, and that the grid has exactly one more row than the table, meaning only the placeholder and no stray row.

Some edge cases need their own checks. A combo opened with BeginEdit and left without a choice must keep "DDT". An existing row, row 3, where only the date is typed stays in the table after the new row is clicked: the count stays n+1 after the edit. Once the user leaves it, it takes progressive 1 on 11/09/2026, and a guarantee row for that day appears as the earliest. A new row the user never touches must not linger. The test ends by clicking the new row again, so the form closes with the user sitting on it. Any message boxes should be caught in a.Errori, which must stay empty.

For guarantees, I reach the new row with Keys.Down from the last row and type ma_impegnato 10. After leaving, the table should have n+1 rows with codditt 0001, today's date and state Unchanged, and the grid should have n+2 rows. For deletion, I also delete the last real row while the placeholder sits under it. The focus should land on (0, n−3), and the only message should be the "Cancellare la riga corrente?" prompt. For reordering, the new row is entered by clicking, not AddNew. After tlbRiordinarighe the grid should still show the table count plus one.

The no-renumber test gets the same treatment: type the date, then move to row 0. It should still keep progressive 2 and create the 11/03/2026 guarantee. If any of these assertions fail, the form itself probably needs fixes around the new row and combo commits. I will check that in the form separately rather than weakening the tests.